When a PvP demo has run and the console's "reset" has been used, opening the skill preview (CSD) from the demo screen starts it still treated as a PvP battle. The preview should start as an ordinary, non-PvP battle whatever demo came before. The skill preview test should cover this order so the leftover state cannot creep back in.

The demo screen's skill preview path sets GameSettings.IsDemoMode, initializes CharacterSkillDemo and then builds battle data holding only level 991001 with no characters. It never touches Pvp.active. A PvP demo such as PVP1 sets that flag, and leaving it through the console's reset probably does not clear it, so the preview inherits PvP state it should not have. I clear Pvp.active right where the preview sets demo mode. Clearing it in the reset command instead would fix only this one route; clearing it at the preview's own entry covers any earlier PvP battle however it ended.

The existing test TheSkillPreviewRunsWithItsBarAndStartsOverOnLeaving should first click DevBtn and PVP1, wait until BattleLevel() is nonzero, type "reset", and then go on to CSD as before. Its existing checks on level 991001, the AI button and the leave button then prove the preview works after a PvP demo. The finally block must also call PvpBattleEntryTests.ForgetBattle(), alongside the demo-mode and skill-demo resets, so the PvP battle does not leak into later tests.